The program key edit screen does not yet fully wire up its destination settings. Every destination type (none, fax, SMB, FTP, box, e-mail, internet fax, group, speed dial, IP address fax, SIP fax, WebDAV) needs its panel to fill the main area and to be loaded from the program key being edited. When validation fails, the error must be shown and the focus put on the name field or on the visible destination panel. The refer permission label must show the key's current permission. It should behave like the speed dial edit screen.

The program key form has a region for GUI property settings, including SetPanelProperty, which sets up one panel. Nothing yet sets up all the destination panels in one place, loads them from myEditProgramKey, handles focus after a validation error, or fills lblReferPermissionType. The speed dial edit form (FSingleEdit) is getting its own InitPanel, SetFocusErrorControl and dispReffer in the same style. I'll give this form matching private routines so both screens read alike.

For layout, I'll call SetPanelProperty on every destination control: ctlNoSetting, ctlFax, ctlSmb, ctlFtp, ctlBox, ctlEmail, ctlIfax, ctlGroup, ctlAbbr, ctlIpAddFax, ctlSipFax and ctlWebDav. This list is longer than the speed dial one because a program key can also point at a group or a speed dial entry. Visibility stays with ChengePanelSetting, which shows the panel for the current mode. Keeping "where the panels sit" apart from "which panel is visible" means a mode change only flips visibility and never rebuilds the layout.

For data, I'll fill every panel from myEditProgramKey.SendConfiguration.AddressInfo, not just the active one. If the user switches send mode, the other panel already holds the stored values. Some panels need more context. Fax also gets FaxConfiguration.FaxCommonMode. Internet fax gets FaxConfiguration.IfaxMode.Capability. Box, speed dial and group get myParameterInfo and myDeviceInfo. E-mail's S/MIME flag is on only when the device has S/MIME enabled in DeviceDataB02 and AddressInfo.SmimeData equals "Exist". E-mail also gets the key number and myDevDate. I'll keep the e-mail argument order as the e-mail control expects, but its parameter list still needs a check, since the same SmimeSetting value goes into two positions.

For errors, I'll show the message through myMessageBox.ShowErrorMsg. Then I check Define.Validater.ErrorLists. If it has at least one entry and the first item's ErrorItem_PROGRAM_KEY is PROGRAM_KEY.Name, the focus goes to txtName. Otherwise I loop over pnlMain.Controls and focus the first visible one, which should be the active destination panel. The speed dial form reads a single ErrorItem_ABBR field instead, and I should confirm which source the program key validator fills. The Count > 0 guard matters because an empty list would otherwise throw on the index. If no panel is visible, the loop just ends and nothing gets focus, which is fine.

The refer permission text comes from UserControl.FSelectRefer.GetReferName with myDeviceInfo and myEditProgramKey.ReferLicence. That text goes into lblReferPermissionType, so it can be refreshed after the permission dialog closes. I still need to check that the form's load and mode-change code, and the refer selection handler, call these new routines at the right time. Initialisation should run before the panels are filled, and the panels should be filled before ChengePanelSetting picks the visible one.

A test should pin down several things. With a program key whose send mode is, say, SMB, the SMB panel should show the stored values and be the only visible panel. The other panels should still hold their own stored data. A name error should leave the focus on txtName. Any other validation error should leave it on the visible destination panel. The refer label should match GetReferName for the key's licence.